When I open a hero's upgrade panel and then go back to the character panel, the hero's model comes back bigger than it was. Models that were never shrunk for the upgrade view grow with every visit. Returning should leave the model at its original size.

ChangeModel shrinks RoleModelObj to 0.55 of its scale only when localScale.x is above 3. ResetModel always divides by 0.55, with no check. So for any model at or below 3, every trip into the upgrade panel and back inflates it by about 1.8 times. The same happens if ResetModel runs without a matching ChangeModel. The comment even admits the two calls must stay paired for the divide to be right. I can't just repeat the "> 3" test in ResetModel. A shrunk model may now sit under 3, and an unshrunk one may sit above it, so the test would fail both ways. Instead I'll store a private bool on the character, set it when ChangeModel shrinks the model, and in ResetModel scale back and clear it only when it is set. Position and rotation resets stay unconditional.

The test should open the character panel and record the current role's localScale. It then upgrades, backs out with Escape (the first press closes the gold tip) and asserts that CHARACTER_PANEL is current and the scale equals the recorded value.